When the no-coins popup is closed and opened again, tapping its exit button shows the "NoEnoughCoins" interstitial more than once, because the exit handler stays subscribed after hiding. Closing the popup should detach all of its handlers, so each exit tap shows exactly one interstitial.

At present, the HideView override in this controller unsubscribes WatchVideoButtonClicked and SkipVideoButtonClicked, but it never unsubscribes ExitButtonClicked. The comment on OnExitButtonClicked even says so. Each time the popup is shown again, the exit handler is probably subscribed once more, so one tap on exit shows the interstitial once per earlier show. There is a second problem: the buy-more and buy-now handlers call base.HideView() directly. That skips this override, so those paths never unsubscribe anything. I will add the missing ExitButtonClicked removal to the override and make those two handlers call HideView() so that the override runs.

The same base.HideView() shortcut appears in other popup controllers, such as the daily sale, rate-us, free gift and account popups, so I am changing them the same way. The info-food override drops its endAnimationCallback and needs to pass it through. The tests should pin down two things. First, when the popup is closed, reopened and exit is tapped, only one "NoEnoughCoins shown" log appears. Second, a reshown daily sale raises its buy event once, and a callback passed to HideView actually runs.